The tutorial popup action has two private handlers, and the word "Handle" is misspelled as "Handel" in both. The misspelling is also in their debug log messages. This makes the code harder to search and read, and the console output looks sloppy. The names and the log text should be spelled correctly, and the popup behaviour must stay exactly as it is.

The response switch calls HandelPopupConfirmed when the response is Confirm and HandelPopupClosed when it is Close. In both cases it first sets tutorialID to the popup's tutorialID plus one. Each handler logs its own misspelled name, followed by tutorialSection in one case and tutorialID in the other. Searching for "Handle" finds neither method, and the log prefix doesn't match what a developer would type when filtering the console. I'll rename both methods to HandlePopupConfirmed and HandlePopupClosed, update the two call sites in the switch, and fix the log strings so they match the new names.

Both methods are private to this action and no other code file changes here, so other callers are probably not an issue. Still, a project-wide search for "Handel" is cheap and worth doing, in case anything such as a log filter depends on the old text. Nothing changes at runtime except the log prefix. There is no logic to test beyond a compile and checking that a confirmed or closed popup still advances tutorialID and fires its events as before.